The test helpers that pick dictionary words in the scene tests repeat the same filter, "starts with the last letter and has not been used yet", in several places. The play-until-wanted loop also scans the dictionary twice to find one word. The helpers should keep choosing the same words, but the filter should live in one place and the lookup should not be done twice.

Today `Word` runs `Dictionary.First` with an inline check on `LastLetter`, the used-word list from `GameManager.Instance`, and the optional `wanted` predicate. The loop further down tests `Dictionary.Any` with that same condition and then calls `Word(wanted)`, so it scans twice. It also reads `LastLetter` and `GetUsedWordList()` for every candidate word. If those rules change, two copies have to stay in step. I'll move the filter into a private static method that returns the unused words starting with the last letter. `LastLetter` is read into a local once, when the method is called. `Word` then becomes `First` over that sequence. The loop uses `FirstOrDefault(wanted)` and falls back to the existing lookahead word that leads into a wanted one.

Edge cases: the sequence is lazy, so it is built fresh on each call and always sees the current state after each `Play`. The method body runs when the method is called, not when enumeration starts, but each call comes right before its enumeration, so reading `LastLetter` then is still correct. Dictionary words are non-null strings, so a null from `FirstOrDefault` can only mean nothing matched, which keeps the old branch logic. `Word` still throws when nothing matches. The tests built on these helpers should pick the same words as before.